In the workspace editor, the Delete command only enables for chart panel items of one concrete deletable type. Other items that can delete themselves, such as dock panel items, cannot be deleted from the editor. Delete should work for any item that supports being deleted.

Right now WorkspaceEditorViewModel decides whether Delete can run by checking that SelectedItem is a ChartPanels.DeletableItemViewModel. OnDelete repeats that check before invoking the item's DeleteCommand. Anything outside that class hierarchy, such as DockPanelItem, never qualifies. Making DockPanelItem inherit from DeletableItemViewModel is not an option, because it already derives from ViewModelBase and takes part in several interfaces. The cleaner fix is to test against the contract, a ChartPanels.IDeletable interface that exposes DeleteCommand. DockPanelItem then implements it next to its other interfaces.

Both the can-execute predicate and OnDelete have to switch to IDeletable together so they stay consistent. DeletableItemViewModel probably needs to implement IDeletable too, or existing chart items would lose Delete. That still needs a look. DockPanelItem also needs a working DeleteCommand. Tests should show that Delete enables for a selected dock panel item and a chart panel item, stays disabled for other items, and that invoking it calls the item's own DeleteCommand.